The two battle-resolution routines in BattleUtil, normal damage and the one that takes the defender's whole current HP, use the locals `num` and `num2`. From those names a reader cannot tell which value is the damage dealt to the defender and which is the HP and experience the attacker gains, even though a comment warns that the two can differ. I want the locals named so that each one's role is obvious at every use. Behaviour must stay exactly the same: the same HP and experience changes on both sides, and the same value sent in the hurt message.

In the normal-damage routine, `num` starts as the attacker's `damage` config value times `nDamage`. It is then scaled by `m_fSkillRatio` and clamped between 0 and the defender's `m_nHp`. The defender loses that much HP and experience, and the same value goes to `NetMsg_Game.SendPlayerHurt`. `num2` follows the same steps using the `damageexperience` factor, and the attacker gains that amount as HP and experience. In the full-HP routine, `num` is the defender's entire `m_nHp`. `num2` copies it, is floored at 0, and is paid to the attacker. Both routines use `num` for what the defender loses and what gets reported, and `num2` for what the attacker gains. The names carry none of that, which is why a comment has to explain it.

I'll rename them `nHurt` and `nGain` in both routines. The `n` prefix matches fields like `m_nHp` and `m_nRoleId`. Using the same pair of names in both methods shows they follow one pattern. I'm not pulling the repeated scale-and-clamp into a helper. That would be a real structural change, and the goal here is only to make the code readable without touching behaviour.

There is one small cleanup beyond the rename. The skill-ratio step casts the int to float before multiplying by `m_fSkillRatio`. Going by its prefix, `m_fSkillRatio` is probably a float, so the int is promoted anyway and the cast does nothing. I'll drop it and check the field's declaration to make sure it isn't a double. If it were, removing the cast would change the precision of that multiply. I'm leaving the `(float)(double)` casts on the config lookups alone, because those convert a boxed value and are not redundant.

The clamp bounds, the order of the `AddHp` and `AddExp` calls, the negative-gain floor, and the kill check after the defender's HP drops all stay as they are. A test should pin down the exact HP and experience changes on attacker and defender, and the hurt value sent. It should cover a config where `damage` and `damageexperience` differ, a hit that would exceed the defender's HP, and a fractional skill ratio where truncation matters. Results should be identical before and after the rename.